Calling DeleteChild(null) on an AUTOSAR element is meant to delete every child, but right now it only clears ShortNameFragments. The first branch matches null and returns, so LongName, Desc, AdminData, Introduction, Annotations and the element-specific members below them stay in place. Callers that rely on a null argument for cascading deletion end up with partly detached subtrees. A null argument should clear every member. Deleting a single non-null child should keep working exactly as it does now.

In this DeleteChild, each member is checked in a fixed order with the condition "objectToBeDeleted == null || member matches". Each branch ends in an unconditional return. A null argument always satisfies the first test, so it is passed to ShortNameFragments.DeleteChild and the method exits. Nothing after that is reached. The old summary even says this. The sibling classes are built the same way, and one of them uses else-if chains with the same effect. The fix I want is to return early only when a real object has been matched, and to let null fall through every branch so that each single-valued member is set to null and each collection gets DeleteChild(null). Making each return conditional on objectToBeDeleted != null does this with the least disruption. First-match-wins for non-null objects stays as it is. I prefer this to writing a separate "delete all" path, because that would duplicate the member list and could drift out of sync with it. The same edit has to go into the remaining branches of this method (ElementCreation and the ones after it) and into every other implementation class, including the one that uses else-if chains. The doc comment should be rewritten to describe the intended behaviour.

One edge case is the code after the last branch. It probably throws ArgumentOutOfRangeException for an unmatched object. That code would then be reached by null, so I need to check that it does not throw for null. Tests should check that DeleteChild(null) empties every member, that a non-null child is removed only from its own member, and that an unknown object still raises the exception.